The address manager calls ReleaseComObject on objects such as bp_Bu and myAdrImport without first checking that they are COM objects. If a reference ever holds a plain .NET object, that call throws and the cleanup fails. Cleanup should release real COM objects and simply skip anything else.

In this part of frmAdressManager, the cleanup code checks bp_Bu and myAdrImport for Nothing, calls Marshal.ReleaseComObject, and then sets the reference to Nothing. ReleaseComObject raises an ArgumentException when its argument is not a COM object. That can happen if the runtime types behind these references are managed classes instead of interop wrappers. The exception would then abort the rest of the teardown. I could wrap each call in Try/Catch, but that would hide real failures and add noise. Guarding each call with Marshal.IsComObject is narrower and leaves the existing cleanup order untouched.

The same pattern appears in the other partial files of this form and in DAL, for clsPost, clsClip, oMisc, poSend and the clss instances. All of them get the same guard so the behaviour is consistent. The Nothing checks and the reset to Nothing stay as they are. A test should pin down both cases: releasing a managed object does not throw and still clears the reference, and a genuine COM object is still released.